The hypergeometric probability routine in MathMeldarex misbehaves when the population holds many hits. In that case it overwrites the caller's requested minimum hit count with the implied floor, even when the caller asked for a higher minimum, so it returns the wrong probability. The caller's higher minimum should be kept.

Right now, when numberOfOccurencesInPopulation is greater than populationSize - sampleSize, the code sets minNumberOfOccurencesInSample to the difference. That difference is the fewest hits any draw can contain. The point is to raise a lower bound that is impossible. But the code assigns the value outright, so a caller who asked for, say, at least 4 hits with N=10, n=8, K=5 has the minimum dropped to 3. The sum then probably takes in cases the caller never asked about.

The fix is to take Math.Max of the caller's minimum and the implied floor. That way the bound only ever goes up. I also reword the comment from "set to" to "raised to ... if it is lower". Nothing after the adjustment needs to change. A test should check N=10, n=8, K=5 in two cases. A requested minimum of 4 must stay at 4. A requested minimum of 0 or 2 must still be raised to 3.